Several sheet application services mix item reference-info loading, with its price masking by user rights, into the same files as their sheet-handling code. This makes the core files long and hard to review. In this stock service, the reference-info method and the usings that only it needs should leave the main file, leaving only sheet logic there. Callers must still get the same ReferenceInfoDTO as today. Stock and price must be filled first, and sale and cost prices zeroed unless the operator's rights allow them.

Today, LoadReferenceInfo in this file builds a ReferenceInfoDTO through POItemService.GetItemStockPrice. It reads the operator's rights from _grantSrv.GetPriceRights, then calls UpdateStockInfoForReferenceInfo and UpdatePriceInfoForReferenceInfo. Only after that does it mask prices. sale_price becomes 0 unless QueryNPrice9999 or QueryAllPrice is granted, and price becomes 0 unless QueryCostPrice or QueryAllPrice is granted. The order is the subtle part: the two update calls overwrite the prices, so the masking has to come after them.

I am taking the method out of this file rather than reworking it. The same split is under way for CRAppService and RTAppService, which become partial so that members can live apart from the sheet code. I am not merging this method with CRAppService's version. That version checks different rights (LastSelectPrice, LastInPrice, SelectAllPrice), and I don't want to change either service's behaviour by accident. Wherever the method ends up, it needs to keep the same signature, the same update-then-mask order and the same rights. This class probably needs to be partial too, and _grantSrv must stay reachable from the part that holds the method. I still need to confirm both of those.

Without the method, the usings for EVMETOR.ESHOP5.Common.Contract and Evmetor.ESHOP5.Serialization look unused here, so I am dropping them. A build will confirm that nothing else in the file depended on them. A test should pin down the masking for each combination of rights:
- none granted: both prices come back 0;
- QueryAllPrice alone: both prices are kept;
- QueryNPrice9999 alone: only the sale price is kept;
- QueryCostPrice alone: only the cost price is kept.

It should also check that the masking still happens after the update calls run.